Under Mono, three things in the main window misbehave. With a system key set to one Alt or Ctrl, pressing the key on the other side also arms it, because Mono's X11 driver reports every Alt and Ctrl key-down as the right-hand key. An Alt shortcut on the connect sheet of the active tab, such as Alt+O, does nothing. Escape does not cancel a screen region capture on a connected tab. Each key should act only on its own side and only on the visible tab, and regression tests should pin all three down.

The input hook names Alt, Ctrl and Shift from window messages that carry no side. SidedKey treats bit 24 of lParam, the extended-key bit, as "right" for Alt and Ctrl, and treats scan code 0x36 as the right Shift. That holds on Windows. Mono's X11 driver sets bit 24 on every Alt or Ctrl key-down and puts the X key code in bits 16-23, not a scan code. So a left Alt key-down reads as RMenu. The hook patches this with a _keysDown dictionary so that each key-up matches its key-down, but the key-down itself is still misread. A left Alt therefore arms a system key that was set to the right Alt.

I am making the side depend on the code in bits 16-23. The X codes are 108 for right Alt, 105 for right Ctrl and 62 for right Shift. On Windows the scan codes are 0x38 for Alt and 0x1D for Ctrl with the extended bit set, and 0x36 for Shift. A Mono left Alt has code 64, so it can never match the Windows pattern even with bit 24 set. With the side read correctly on both key-down and key-up, the _keysDown memory is no longer needed and I drop it rather than keep two mechanisms. The test sends WM_SYSKEYDOWN (0x104) for each side in Mono's encoding, and for both Alts and the right Shift in Windows's, and crosses it with every choice of SysKey_FirstKey. Application.FilterMessage must return True only when the chosen key matches. Each key-down is followed by its WM_SYSKEYUP (0x105) with the top bits set, so that no key is left armed for the next case.

The Alt shortcut fails for another reason. Mono asks every page of the window to process a mnemonic, and a button on a hidden page claims the character without clicking anything. Page should answer ProcessMnemonic only while it is Visible. The test opens a connect sheet with InActivePaneToolStripMenuItem and fills ComboBoxComputer and NumericUpDownPort with a loopback TcpListener. It then delivers WM_SYSCHAR (0x106) for "o" to the focused control and waits for IsConnected. To deliver the key I walk the control tree to the focused control and call PreProcessMessage on it, the way the message loop would.

Escape during a region capture is a focus race. When the snapshot puts the page back, Mono refocuses the main window's active control. PageGroupSplitter's GotFocus then posts SetFocusFromTopControl, and that steals focus from the RegionSelection overlay, so Escape never reaches it. The posted call should only go ahead if the sender still has focus when it runs. The test reproduces Mono's refocus with a ParentChanged handler on the page. It seeds the clipboard, starts CallScreenRegionCapture, and pumps messages for half a second so the posted work runs. It then sends WM_KEYDOWN Escape and asserts that the overlay is hidden and the clipboard is unchanged.

One more small fix belongs with this. SetActivePage leaves the old tab drawn bold because its pane is never repainted, so the pane that held the old page needs an Invalidate when the active page changes.

The existing tests in this class call WaitFor without qualification. I am qualifying every call as MainToolsTests.WaitFor so the class uses that shared helper, and the new tests do the same. The connection and capture tests start and stop their own loopback listener, and they wait on conditions rather than fixed delays wherever they can. The half-second pump is the one exception, since it is what lets the posted focus change happen before Escape is sent.